When saving a mapping fails, the old mapping with that name has already been deleted. The only trace is a log entry, so the user believes the save worked. They should be told that the save failed and why, so they can save again before leaving.

Today saveButton_Click calls Mappings.DeleteMapping(mapping.mappingName) before the save is attempted. If SaveNewMapping then throws, the catch only calls LogFile.AddLog(ex). The screen stays on the mapping edit panel with no sign that anything went wrong. The stored mapping is already gone, and the user has no reason to press Save again. The same silent-catch pattern is being replaced with visible errors in the staff and others screens, so this handler should match them.

I could reorder the delete and the save so the old mapping survives a failure. That changes how the mapping store behaves, though, and it needs a separate look at whether SaveNewMapping tolerates an existing name. The smaller fix keeps the log call and adds a MessageBox owned by this form. The message shows ex.Message with an error icon, and the panel stays open so the user can retry. I will update the comment above the delete to match. A test should force SaveNewMapping to throw and check three things: a message is shown, the exception is still logged, and the edit panel remains visible.